If a channel's saved settings file is malformed, reopening the channel form does not recover cleanly. It should fall back to the default settings, restore the saved traces with their legends, report the channel ready and resume sweeping. One damaged file should not break the channel.

LoadConfigFromXML only catches XmlException. XmlSerializer.Deserialize wraps parse errors in InvalidOperationException, so a truncated file like "<CHConfig><Start" escapes that handler and the restore path fails. Catching InvalidOperationException keeps the current config on a malformed file. I don't want a blanket Exception catch, because the intent is to tolerate XML errors only. Even with that fixed, the fallback config has an empty MeasurementList. The traces restored from the saved layout still carry their legend text, though. So when the list is empty after loading, I rebuild it from iTraceList. Each legend is added once, because two traces can share a measurement.

While I'm here, the saving side sets TraceCount to chart1.Series.Count. That count includes the Mr series, so it probably overstates the trace count. It should count only series whose names contain "Tr".

The test should write a malformed CH1_Config and then open a ChannelForm. It should check that IsReady comes true and that the Tr series legends match tLegends. It should also check that the instrument start frequency is back at 1e9 and that sweeping resumes.